When coins are awarded twice within half a second, the second award overwrites the pending one. Both delayed credits then add the newer amount, so the player's coin total and the "+N" popup come out wrong. Rapid awards should sum up and be credited and shown once as the combined total.

Right now `ActivateObject` stores `_amount` in the `amount` field and schedules `RealActivateObject` with `Invoke` after 0.5 s. A second call inside that window overwrites `amount` and schedules a second invoke. Both runs read the latest value, so the first award is lost and the second is credited twice. The popup text and the "Coins" PlayerPrefs value are both affected.

I could keep a queue of amounts and fire one credit per call. But a single combined "+N" is nicer to look at, and it is simpler. So I'll make `amount` accumulate, and schedule only when `IsInvoking("RealActivateObject")` is false. The invoke still fires 0.5 s after the first call, not the last. `RealActivateObject` must reset `amount` to 0 after crediting and setting `coinText`, otherwise the next batch would start from the old total. The reset goes before the menu/store text updates, which read PlayerPrefs rather than `amount`. A test should call `ActivateObject(5)` and then `ActivateObject(7)` within 0.5 s, and check that the saved coins go up by exactly 12, the popup shows "+12", and a later single call credits only its own value.